The character-card save and finale scene no longer builds against the rest of the game. Panel events, currency types, save-card flags, card error codes and several system message IDs have been renamed or moved elsewhere in the project, but this scene still uses the old names. Bring the scene up to date so it compiles again and behaves as before. The face-select and value-select panels must still wire their back, select and store handlers. The tutorial steps must still fire. Saving must still set the right storage flags, handle the gem cost and recognise the "already saved" and "slot full" errors.

Today the scene subscribes to the face-select and value-select panels by casting nested enum members to int, such as PanelCharCardsFaceSelectEvent.EventType.BackBtnClicked and PanelCharCardsValueSelectEvent.EventType.StoreBtnClicked. The other scenes and panels now pass named event-type constants straight to AddListener, RemoveListener and Dispatch: PanelJobEventType, SceneGlobalEventType and PanelGachaEventType. The panels this scene talks to have probably gone the same way, so these casts no longer resolve. The fix is to use PanelCharCardsFaceSelectEventType and PanelCharCardsValueSelectEventType, and to drop the int casts.

I have to carry the same id through every add, has and remove. If the id in cleanup differs from the one used on subscribe, handlers leak and stack, and that would double-fire store or back clicks. The value-select setup guards its store and back AddListener calls with HasListener because it runs on every face selection. That guard must use exactly CLICK_STORE_BTN and CLICK_BACK_BTN, the same as the add and the remove. For the face panel, the back handler maps to CLICK_BACK_BTN and the select handler to SELECT_CG_FACE. The tutorial callbacks used to hang off DragBackBtnClicked and DragBackBtnClick. In the new scheme the matching point is ENTER_DONE. The panel needs a look to confirm it dispatches that once it has finished showing, or the SelectCharCard and SelectStoreAttr1 tutorial steps will never run.

Several non-event names have moved as well. The CG filter that fills _cgs now compares data.type with AlbumDesignTable.CostType instead of CgType.SaveCharacter. The store flags come from SaveCardType instead of CharStoreType. Brief becomes Raw, while Equipment and Clothes keep their names. The value selector's "nothing extra" case is now ValueType.Raw instead of None, so that branch still calls cb_ directly. I also update the summary comment on ClickPanelCharCardsValueSelectStoreBtn so it says Raw. The bit composition itself stays the same: Raw always, Equipment added for the Equipment choice, and Equipment plus Clothes for All.

A bare Currency.CurrencyType inside Game.Scene is probably ambiguous now, possibly because of the SceneGlobal Currency member or a clashing type. The PanelJob scene has already switched to Game.Play.Currency.CurrencyType, so I fully qualify it the same way at every balance check and EnsureBalance call. That includes the cast from cData.type. CommonInfo.CommonInfoRpcReq likewise becomes Play.CommonInfo.CommonInfoRpcReq. An alias or a using directive was an option, but full qualification matches what the other files do and avoids resolving the clash differently in each file.

Error handling after the save request moves from the ErrorType casts to CharCardsExcptionNo.SAVED and SLOT_IS_FULL. The logic must keep its shape: an "already saved" error is not treated as a failure, and a full slot shows CardNotEnoughToSaveCardNew. The system messages used here have been renamed. GetServantText becomes EndingRelationshipTittle, and FinalReward1 and FinalReward2 become FirstFinaleBouns and OtherTimesFinaleBouns, still chosen by PlayerFinale.FirstFinale. The odd spellings belong to those names, so I use them as they are. Game.Audio and Game.Core.Gui.Widget are no longer needed, so those using directives go.

Other files are moving in the same way, so the whole project has to compile together. A test should check several things. Opening and closing both panels leaves no listeners behind. Selecting a face several times registers the value-select handlers only once. The storeType value for Raw, Equipment and All matches the old Brief-based values bit for bit. A SAVED error is ignored and SLOT_IS_FULL shows the slot message. The tutorial callbacks fire when each panel finishes entering.